Several table adapter declarations, including the ActivitySlipInvoiceMapping adapter's class line and its Insert signature, run past the project's line-length limit. They are hard to read and fail formatting expectations. They should be rewrapped consistently without changing any signature or behaviour.

Right now ActivitySlipInvoiceMappingTableAdapter declares its TableAdapterBase base type on the same line as the class name. Its Insert method puts all seven parameters and the expression-bodied arrow on one long line before forwarding them to InsertRow. Nothing is wrong functionally; the lines are just too long. The same pattern appears in the other adapters, such as the SaleAndPurchaseLine, CashTransaction and SaleAndPurchase adapters, which have very long parameter lists. So I'm rewrapping those files together in one consistent style.

I keep this cosmetic, except that the SaleAndPurchase file also drops its global using alias for SaleAndPurchaseDataSetTableAdapters. Grouping the parameters into a record or parameter object would shorten the lines, but callers pass these values positionally, so that would change the API. Here I only move the base type onto its own continuation line and break the parameter list before recordFlag. Parameter names, types, order and the InsertRow call stay exactly the same. The build plus the existing insert tests should confirm that nothing shifted, and a formatter or line-length check should pass on these files.